Many source files in the TestPlans view models and data layers carry using directives for namespaces that nothing in them references. The dead imports clutter the headers, obscure each file's real dependencies, and create apparent coupling to Task, UI and Entities namespaces that isn't actually there. They should be cleaned out.

This file's header imports a long list of namespaces, among them Selvivik.Common.UI, Selvivik.Data.MDX, Selvivik.Entities.EAspect, Selvivik.Entities.ETestPlan, Selvivik.Task.Data, Selvivik.Task.TaskDetail.ViewModel.Component, and several TestPlans UI, notification and statistics namespaces. None of their types appear to be used here. They are probably leftovers from code that was moved or deleted. I'll drop only the directives no type in the file resolves through and keep the ones that still carry weight, such as Selvivik.Data, Selvivik.Entities, Selvivik.TestPlans.Data, System.Data.SqlClient and the Telerik namespaces.

The same cleanup applies to the sibling view-model and data files. This is purely a header change and shouldn't alter behaviour. The risk is extension methods or attributes that resolve silently through a namespace. A plain IDE "unused" hint can miss those, so I'll confirm with a full build of every affected project instead of trusting the hints. Removing the Selvivik.Task imports may also let some project references go later, but that still needs a look. No new test is needed: a clean build with no new warnings, plus the existing suite, pins it down.